The Product Fact Sheet report does nothing right now: running it throws because its data source is still a stub. Given a product code, it should return that one insurance product's details, so the report can actually be run and shown.

Today ProductFactSheetBLMI.ProcessData only throws NotImplementedException, and its summary still calls the class a placeholder. The other BLMI report classes in this batch fill ProcessData by passing a parameterised query to GetTable and wrapping the result with ToDataMembers. That gives a named table the report binds to. I follow the same pattern so this one behaves like its siblings. The new-style fact sheet probably reuses this class's first table for its product row, so the row shape matters beyond this report.

The query selects ProductCode, InsurerName, ProductName, PlanType, the entry ages, MinSumAssured and Features from Product, filtered by @ProductCode. It returns one table named ProductFactSheet. An unknown code simply gives an empty table. Once the throw goes, the System using is no longer needed. The doc comments change to state the row and the ProductCode parameter. A test should check that a known code gives exactly one row with those columns and an unknown code gives no rows.